Amounts written out in words get the wrong kopeck ending, and sometimes the wrong ruble ending. For example, 5.07 picks the ending for 5 rather than for 7. The endings should follow the real last digits of the ruble and kopeck parts, including fractional and single-digit values.

Right now `k` is computed as `Math.Round(Summa%100, 0)`. That is the sum modulo 100 rounded, not the kopecks, so 5.07 yields 5. The comment already says the printed kopeck digits come from the formatted string `d`, so I will take `k` from the last two characters of `d`. That probably keeps the ending consistent with what is printed.

The helpers are also fragile. `Mod100` takes the last two characters of `N.ToString()`, so a fractional value would hand it characters after the decimal point. `Mod10` in the sibling class returns the last two digits, not one, so a check like `Mod10(k) == 1` fails for 21. I will format both through "0.00" and slice the whole-part digits. The "0"/"00" padding still covers one-digit values.

Tests should pin down:
- kopecks 01, 07, 11, 21 and 22
- rubles 1234.5 giving 34 and 4
- rubles 7 giving 7 for both helpers

Negative sums still need a look.